When a group code with leading or trailing spaces is entered in the loan screen, the automatic group-type selection fires even if the real code is only one or two characters. Whitespace should not count toward the length threshold, so padded short codes do not auto-pick a type.

The comment says the group type is auto-selected only when the code is longer than two characters and no type is picked yet, meaning SelectedIndex is 0 or -1. Today the condition checks CodigoGrupoSelecionado.Length > 2 on the raw value, and only inside the block is the code trimmed and upper-cased. A value like " AB " has length four, passes the check, and gets trimmed to "AB". An unknown prefix then falls back to "SISDOC", so a padded short code silently gets a type the user never asked for.

The simplest fix is to compare Trim().Length instead of Length, so the guard and the body treat the same text. The null check before it still short-circuits, so Trim is never called on null. A whitespace-only value now fails the test, which is what we want. Tests should check that padded codes of two characters or fewer leave the combo box alone, and that padded longer codes are still trimmed, upper-cased and auto-typed.